When a multiple-sequence step picks the underlying cause from the longest sequence, the certificate's Part 1 lines can end up with changed codes. For example, a line coded 2C25.Z comes out as CA40.Z. The cause should change, but the Part 1 lines must keep the codes that were entered.

Today the step copies Code and LinearizationURI from the chosen sequence's cause onto the object already held in UCComputed.UC. It does not swap the object. The old comment says this is on purpose, so that other holders see the new code. The trouble is that UCComputed.UC is often the very condition object that sits on a Part 1 line. Rewriting its fields therefore rewrites that line's code. With 2C25.Z and CA40.Z, the first line would end up reading CA40.Z.

I'll assign the sequence's UC object directly and drop the field copying. The lines that follow already prefer the certificate's own condition through Part1SequencesMapping, so reference comparisons against Part 1 conditions should keep working. Anything that relied on the shared-object mutation probably needs a look. The test should build a certificate with those two lines and run a trailing MultipleSeq step using setUCODLongestSequenceFromPotUCOD. It should then assert that the cause is CA40.Z and that the Part 1 codes are still 2C25.Z and CA40.Z.